LoftOptions can only be built today by wrapping an existing native pointer. Managed callers have no way to create a default instance, copy one, or read any of its settings. That leaves them unable to inspect things like the normal option, closed/ruled/twist flags or the draft angles and magnitudes before a loft. The same gap exists in RevolveOptions and SweepOptions. Users want to construct LoftOptions directly, copy it, and read all of its settings as read-only properties. Angle-valued and unitless draft values should carry the right unit metadata.

Right now LoftOptions, in the region I can see, only has the inherited constructor that takes an unmanaged pointer and an autoDelete flag. It exposes no settings at all, so a caller holding one can pass it along but cannot see what it contains. Its siblings RevolveOptions and SweepOptions are getting the same treatment, so I follow their shape. There is a parameterless constructor that asks the native side to create an object and owns it with autoDelete true. There is a copy constructor that chains to it and then asks the native side to copy from the source. Each setting gets its own getter that forwards GetImpObj() to a Module1 entry point.

I use a native copy rather than reading each property and setting it again. There are no setters here, and a native copy keeps every field in step, including any that are not yet exposed. Clone() simply returns new LoftOptions(this). I don't mark the class as implementing ICloneable because I can't confirm the base type here; that still needs a look. The properties are NormalOption, AlignDirection, ArcLengthParam, Closed, NoTwist, Ruled, Simplify, VirtualGuide, DraftStart, DraftEnd, DraftStartMag and DraftEndMag. The draft angles get UnitType.Angle and the magnitudes get UnitType.Unitless, matching how RevolveOptions tags its angles.

The Module1 entry points (LoftOptionsCreate, Copy and the getters) have to be declared alongside the other DllImports. The native engine is not part of this project, so a real call raises DllNotFoundException. That means tests can only check the shape: the constructors and properties exist, the unit attributes are present on the four draft properties, and Clone returns a distinct LoftOptions. A copy-with-a-null-source case would throw from source.GetImpObj(); I leave that behaviour as is.